The parser that reads the PackRats file and the routine that colours grid rows from the log use local names that say nothing about what they hold. The split pieces of a line are called roestiebiebie and frankietubalube, the exclusion flag is called doublecall even though it only means the call is on the exclude list, and there are throwaway names like fmd, split1 and a thiscell variable that is never used. Anyone reading or changing this code has to work out what each one is. Rename them to say what they mean, with no change in behaviour.

The PackRats-file loop trims each line and checks the leading marker character. It removes control characters, then splits the line once on '(' so the part after the first parenthesis becomes the comment. The first part is then split on whitespace into at most 16 pieces. Piece zero is the call. Piece one is taken as a grid if its length is 4, 6 or 8 (or 10 without a '/') and it contains a digit. Every piece is then checked against the band tokens. The array holding the separator is named roestiebiebie and the pieces array is frankietubalube. Neither name tells a reader that the first marks where the comment starts and the second holds call, grid and bands. I'll call them commentStart and callGridBands, which matches the comment already on the split line ("Call-Grid With Optional Band Spots").

The flag doublecall is the bigger problem because its name is misleading, not just vague. It is set when excludeList contains the call, and it is then ANDed with the doExclude setting. Nothing about it detects a call appearing twice. A reader could easily assume duplicate suppression happens here when it does not. I'll rename it to excluded. The condition guarding PackRatList.Add stays the same: call not null, not skip, not excluded, not the rover call, length at least 4, grid non-empty. The Console.WriteLine debug output stays as it is too, since removing it would change behaviour, however small.

In the grid-colouring code the SQLite command fmd becomes command, and split1, the pieces of a call split on '@', becomes callParts. The local thiscell is assigned from cell inside the foreach and never read, so I'll drop it rather than rename it. The loop variable cell already does the job. I'll keep packie, splitpackrat, wip and the reader r. They are short but readable enough, and renaming everything would bury the useful changes in noise.

I considered going further, for example replacing the chain of ten Contains checks for digits with a single any-digit test. That is a logic change, though, even if an equivalent one, and it belongs in its own step where it can be checked on its own. Here I want every edit to be a pure rename so it can be checked by reading alone. The other files that change alongside this one follow the same idea: the connection, command and reader names in the N1MM polling code, the dialog variables at startup, and the result2/result3 flags in the rotor message handling all become descriptive, with logic untouched.

Edge cases are only about getting the renames right. Every use of frankietubalube has to move over, including the length tests, the digit tests, the grid assignment and the foreach over bands, or the build breaks. That at least makes a mistake loud rather than silent. For excluded, it matters that the declaration and both assignments move together, so the &= still applies to the same variable. The lambda passed to Any still compares with Equals against packie.Call, so matching stays case-sensitive exactly as before.

No new test is needed for a rename, but the parsing is worth pinning down if a harness exists. Feed a line with a call, a 6-character grid, band tokens and a parenthesised comment, and check the call, grid and comment come out the same. Then run an excluded call with doExclude set on and off and check it is dropped only when the setting is on.